The shared extension helpers no longer compile against the rest of the project. They import a namespace for the profile parser that no longer exists, and callers elsewhere use them in ways they do not support. Some callers invoke the GameObject identity helpers as extension methods. Some leave out the auto-load flag for raw textures or the quit parameter. Some ask for a product check that is missing here. The helper class should build and behave as callers expect, so that the app and its test runner, which save and reload the profile, work again.

The helper class still has a `using` for `Assets.Scripts.Common.Manager.Asset.Phphelper.Core`. The book-activation path also calls `ProfParser.Save()` through that full namespace. The new test code and `Utils.ReadProfile` call `ProfParser.Load()` and `ProfParser.Save()` bare. Neither shows a using for that namespace, so `ProfParser` is probably reachable without it now. I will drop the import and shorten the qualified call to plain `ProfParser.Save()`. `IsOversea` already calls `ProfParser.Load()` unqualified, so both calls will then resolve the same way.

The other errors come from call sites, not from this file's logic. `DumpGameObjectIdentityWithParent` and `SetGameObjectIdentityWithParent` are plain static methods taking a GameObject first. I will add `this` to that first parameter rather than rewrite every caller into the static form. That way both the extension call style and the existing `ExtendCSharp.X(go, parent)` calls compile. Their bodies stay unchanged, including the early `LogError` and return when `refObject` is null. That check matters more now, because a null receiver in extension syntax reaches the method instead of throwing at the call.

`SetRawTexture` gets a default of `false` for `auto`. I chose `false` because a caller that leaves the flag out should not start loading on its own. I should still check whether any caller relies on auto-loading when it omits the flag. `SetApplicationQuitAction` gets `param = null`, which just leaves `CurrentApplicationQuitParam` null for callers that pass only the enum. Some code asks for a product check that this class lacks. I will add it next to the existing check that returns false, also returning false, so this build takes the default path. Default parameters and `this` keep every existing call valid, so no callers need editing. The rest of the namespace and import cleanup happens in the other files that move with this one.

A test should pin down that the profile round-trips through `ProfParser`. It should add a book state as `ActivateOK`, save, clear the profile, reload through `Utils.ReadProfile`, and get the same state back. Beyond that, the main check is that the whole project builds. It is also worth asserting that the extension form of `DumpGameObjectIdentityWithParent` puts the copy under the given parent, and that `SetApplicationQuitAction` with one argument stores a null param.